The VAT audit reconciliation summary shows a "Less:" row for category 1 whenever it has any documents or any nonzero effect, even when its effect rounds to under a penny. These rows clutter the summary and add nothing. Category 1 should appear only when its effect is at least one cent in magnitude.

The summary loop goes through the categories in a fixed order, 4, 3, 2, 5, 6, 7, 9 and then 1, leaving out 8. It adds a "Less:" row whenever s.Counts[c] is above zero or s.Effects[c] is not zero. Going by the nearby comment, category 1 is the penny-effect bucket, so it probably collects many documents whose individual differences are tiny. Because it nearly always has a nonzero count, the row appears even when the total effect is a sub-cent amount.

I'm changing the condition only for category 1: its row appears when Math.Abs(s.Effects[1]) >= 0.01m, and its count no longer decides anything. The other categories keep the existing test. A negative effect of a cent or more must still show, which is why I take the absolute value. A test should cover a category 1 effect below 0.01 with a positive count (no row), effects of exactly 0.01 and -0.01 (row shown), and check that the other categories behave as before.